Moving a selection on the ink page is unreliable in several ways. Selecting elements passed as anything other than a List<UIElement>, such as an array or a LINQ query, crashes later with a null reference. With several images selected, the selection rectangle can come out too small. Dragging a selection against the screen edge lets the images slide past the limit while the strokes stop, so the two drift apart. A plain tap on a selection fires SelectionMoved with a stale old rectangle. Selection should accept any element sequence, bound every selected image, keep images and strokes together, and report a move only when a move happened.

Today `Select` stores `uIElements as List<UIElement>`. Any other `IEnumerable<UIElement>` leaves `SelectionUIElments` null, and the drag handlers that later loop over it or pass it on then fail. `GetSelectionRect` has the same weakness inside: it casts the sequence to `List<UIElement>` to read `Count` and index `[0]`. Both spots assume a concrete type that the public signature never promises. I'll have `Select` keep a list as it is and copy any other sequence with `ToList()`. In `GetSelectionRect` I'll switch to `Count()` and `First()`, so the method works directly on whatever sequence a caller passes.

The bounds bug is in the image loop. For each `InkPageImage` it updates `left` and `top`. It then computes `width` from the larger of `right` and `image.Right`, and `height` from the larger of `bottom` and `image.Bottom`, but never writes those maxima back into `right` and `bottom`. So each image is compared against the stroke-derived right and bottom, not the running extent, and only the last image decides the width and height. If an earlier image reaches further right or down than a later one, its extent is lost. I'll update `right` and `bottom` first and derive `width` and `height` from them.

The drift comes from ordering. Both `ActiveTransLateThumb_DragDelta` and the touch-move path build `newRect` from the raw delta and transform the images toward it. Only after that do they call `UpdateSelectionRect`, which clamps x to between 0 and `Common.ScreenWidth` and y to 0 or more before moving the strokes. The clamped rect is a by-value copy, so the images never learn about it. I could duplicate the clamping in both handlers before moving the images. It is simpler to make `finalRect` a `ref` parameter so the clamped rect flows back to the caller, then call `UpdateSelectionRect` before the image loop. The images then move toward the same clamped rect the strokes used, and `OnSelectionMoving` in the touch path receives the clamped `newRect` too. Both handlers must be reordered together, and the signature change forces every caller to update anyway.

For touch-up, the handler only skips `SelectionMoved` when the selection rect is empty. A tap that never became a long press therefore still raises the event, with `oldRect` left over from some earlier gesture. I'll capture `isMove` into a local before resetting it, and return early when no move took place. The existing empty-rect check stays as an extra condition.

Some edge cases remain. The single-element, no-stroke branch in `GetSelectionRect` still assumes that element is an `InkPageImage`, and this change does not touch that. `Count()` followed by `First()` enumerates the sequence twice, which is harmless for the lists `Select` now stores but worth keeping in mind for lazy sequences. Passing null to `Select` will now throw at `ToList()` instead of being stored as null. Callers should be checked to confirm none rely on that. The doc comments on `Select`, `GetSelectionRect`, the drag handler, `UpdateSelectionRect` and the touch-up path describe the old behaviour and need rewording.

Tests should cover four things. First, `Select` with an array of images, then a drag, without a null reference. Second, two images where the first extends further right and down than the second, checking that `GetSelectionRect` covers both. Third, a drag past the left or top edge, checking that the image positions match the clamped stroke bounds. Fourth, a tap without a long press, checking that `SelectionMoved` is not raised, while a long-press move still raises it.